The player health script spells its health field as `currentHeath`. That typo gets in the way whenever someone searches for or reads health logic. The field should be spelled correctly, and damage, death and the HP display should behave exactly as they do now.

In `playerHealth`, the field `currentHeath` holds the player's health. `Start` sets it to `MaxHealth`. `TakeDamage` subtracts from it and calls `Die` when it reaches zero or below, and `Update` writes it to the `HP` text with the "0.0" format. The only problem is the misspelled name. It sits next to the correctly spelled `MaxHealth`, which makes a search for "Health" easy to get wrong. This is part of a wider naming cleanup, with unclear names elsewhere being replaced by descriptive ones.

The field is private and not serialized, so renaming it probably touches no inspector data and no other script. Every use is inside this class: the declaration, `Start`, `TakeDamage` and `Update`. I still need to check that nothing reaches it by reflection or string lookup. Behavior must not change. The `<= 0` comparison stays as it is, so further hits at or below zero still call `Die` each time. A quick check is enough: after `TakeDamage`, the HP text still shows the same value, and health still drops to zero and calls `Die`.